The recurring charges class for the portal no longer builds against the current shared utilities and schema definitions. Search groups here ask for the AND operator under a name the search library seems to have dropped. The empty-data-set check is called without qualification and may no longer resolve. The recurring charge detail schema now names its billing history key differently. These are the same updates being made in other business classes. I want this class to compile and to keep the same behaviour: the same AND-combined filters, the same early exit on empty data sets, and the same detail lookup by billing history.

This class builds its queries in the usual way. Each list or detail method creates a schema object and a Search.Group with the AND operator. It adds a GUID equality item, plus, in all but the PortalRecurringChargeDetail lookup, date items read from the FromDate and related keys in p_modelState.HashTable, and then hands the group to DoList or a similar call. The summary method exits early through IsDatasetWithRows when the data set has no rows, and only after that check does it apply the column formats, such as ItemCount being set to an integer format. None of this logic needs to change. What has broken is that the names it relies on have moved.

There are three naming problems. First, Search.SearchOperator.AndOp is used in every criteria group. The neighbouring classes are switching their AndOp, AND_Operator and even None usages to SearchOperator.[AND], so the enum now probably exposes a single AND member. That member needs the bracket escape because AND is a VB keyword. Second, IsDatasetWithRows is called bare. Other classes now call it as Utilities.ADOMod.IsDatasetWithRows, which suggests the module is no longer imported in a way that lets the short name resolve. I would rather qualify the call than add a project-wide import, because that matches what the sibling files do and keeps the source of the helper obvious. Third, the detail lookup on PortalRecurringChargeDetail filters on Fields.BillingHistoryGUID, and that field now appears to be called BilledHistoryGUID.

I keep the meaning of the operators exactly as it is. Every group here had AND semantics, so moving to [AND] is a rename and not a change of logic. I am not touching the date parsing, even though Convert.ToDateTime depends on the current culture and throws on text it cannot parse. That is existing behaviour, and it does not belong in a build fix.

One thing needs care. PortalTCORecurringChargeDetail has its own field enum, and the method that filters it by backGUID still uses Fields.BillingHistoryGUID. Only the PortalRecurringChargeDetail schema seems to have renamed the key, so I leave the TCO detail reference alone. I still need to check that schema to confirm its field kept the old name. If the compiler flags it, it gets the same treatment. Any other AndOp or bare IsDatasetWithRows calls in other partial files of this class also need a look, because the class is declared Partial.

For tests, the important checks are behavioural. The summary list should still return early, with no format changes, when the data set has no rows. When rows are present, it should still mark ItemCount as an integer. The detail list should produce a filter on the billed history GUID column that matches the supplied detailGUID. The subscriber, account and service customer lookups should still combine the GUID condition and the date range with AND, so that rows outside the range are excluded.